The navigation plugins each name the plain single-colour background style differently when setting their defaults: Flat, Solid, Plain or Color. The ThreeInOne search box default uses Flat. All plugins should refer to that style by one agreed name, so their defaults stay consistent and keep building against NGBackground.BackgroundStyles.

In the ThreeInOne plugin's fallback defaults, SearchBackground is built as a new NGBackground with BackgroundStyles.Flat, white as the first colour and transparent as the second. Sibling plugins build the same kind of plain background with Solid, Plain or Color. The intent is clearly the same style everywhere, so the enum member should be one agreed name, SolidColor. I should still check that NGBackground.BackgroundStyles actually declares SolidColor and whether the older names remain as aliases. If it does not, this line will not compile. If it does, there is probably a mismatch in how the style is resolved.

The fix is to swap only the style argument. The colours, the 0 and the empty string, the two false flags, and the rest of the search defaults (border, rounded corners) stay as they are. I am not adding an alias enum value, because that would keep the split naming alive. The same rename is being applied in the Horizontal, HorizontalHierarchical, SuperDropDown, DropDown and FlyOut plugins, and any other plugin that uses an old name needs a look too. A test should build the default settings and assert that the SearchBackground style is SolidColor with a white first colour.